The pick radius used to find a hand-placed person near the hammer point is written out as a bare 4 in two server commands, once in the search and again in the message. The removal confirm window is a bare 6 in the server message and again in the client check, with comments saying they must be kept in step by hand. If someone changes one copy and not the other, the reply text and the real behaviour drift apart. Each of these values should live in one place so they always agree.

Today the remove-at command and the describe-at command each call PlacedPick.Nearest with a literal 4f. Each then formats the same 4f into the "Nobody placed by hand within … m" reply. The remove path also prints a literal 6d in the "Place again … within … s to REMOVE them" text. The client separately compares now - _armedAt against 6.0 before attaching confirm=. A comment at each place admits the 6 has to be kept in step by hand. That is the real hazard: the numbers say one thing and the behaviour could quietly do another.

I'll put both values on PlacedPick, since that class already owns the nearest-person lookup. The radius becomes Reach and the window becomes ConfirmSeconds. Every search, every message, and the client check then read from those. I considered keeping a local constant in each file, but that only moves the duplication and leaves the client and server free to disagree. Sharing one definition across the two sides is the point. The interpolation keeps its :0 format, so the text reads "4 m" and "6 s" exactly as now, as long as the values are unchanged. The client compares elapsed time with <=, so ConfirmSeconds has to compare cleanly against a double. A float or double constant works there.

The "6 s" comments in both files are now stale in spirit. Because the value is shared, they should say it can't drift rather than that it must be matched by hand. A test should check that the described and removed person is found at just under Reach and not found just beyond it. It should also check that the reply strings contain the formatted Reach and ConfirmSeconds values. On the client, a confirm sent at exactly ConfirmSeconds after arming should still carry the id.